Asking a frame for its type id, name or caption through the general layoutable frame type gives ftNone and empty strings, not what the sequences frame declares. Callers need the sequences frame's own "Sequences" details, whether they start from a frame instance or only from its class.

TSequencesFrame declares GetTypeId (returning ftSequences), GetTypeName and GetTypeCaption (returning "Sequences") directly on the frame class. In TLayoutableFrame these were static methods that subclasses hide with new, so a call made through the base type always returned ftNone and "". TLayoutableFrame is becoming the place that answers these questions. It will have a nested TMetaClass with virtual methods and an Instance. GetClassRef(Type) walks the BaseType chain looking for the nearest public nested TMetaClass that has a public static Instance field. Non-virtual instance methods then forward to GetClassRef(GetType()).

Making the base methods plain instance virtuals is the obvious alternative, but it won't do: the details have to be available from just a System.Type, before any frame exists. So I move the three methods into a nested TMetaClass that derives from TLayoutableFrame.TMetaClass. Its static Instance is declared with new, and I make the class partial the same way as the other frames. The names TMetaClass and Instance must match exactly, or the lookup silently falls back to ftNone. The errors, fields, main-properties and view frames get the same treatment. A test should check two things: GetClassRef(typeof(TSequencesFrame)) gives ftSequences and "Sequences", and a TSequencesFrame held as a TLayoutableFrame gives the same values.